Every phone test class carries its own copy of the same helpers: the per-language tables for the flag, login button, ARC and password fields and home tile, the host field, the wait-for-screen check, alert answering, member lookup, and in several classes the whole login walk. The copies have already drifted; one class knows a fifth flavour's flag and the others don't. I want these shared once for all phone tests, so a fix to the login flow or the loading check lands everywhere. Test behaviour must stay the same.

In RecipientTests I keep private string tables (Flag, Enter, Arc, Pw, Go, Home), a Host field, See (which waits until the text is on screen and no loading dialog covers it unless an alert is up), Answer, M for member lookup, and LogIn. LogIn starts the server if needed, picks the flavour flag, sets AppData.LoginAccount as a remembered account so the page's own fill-in after its banner call can't wipe what is typed, types ARC and password, and waits for the home tile. SendTests carries the same block almost word for word, and PayTests, HomeTests and RewardTests repeat the tables and See, with M and Answer in all but PayTests, which has no Answer; HomeTests and RewardTests also lack Home. The only real difference is that SendTests' Flag has a fifth entry.

I'll move the tables, host, See, Answer, M and this LogIn into PhoneTest as protected members, taking the five-entry Flag so the extra flavour stays reachable. RecipientTests keeps only what is its own: Next, Yes and Saved. Making these inherited is better than a static helper class because they all read the host field moved into the base or the Server field already there. The shared LogIn does not start the server itself, so I still need to check that PhoneTest's Start covers the case where Server is null; the old line did that job.

PayTests and HomeTests keep their own LogIn variants. HomeTests' differs in its parameters. PayTests' has the same shape as the base one, so I need a look at whether it should be marked as hiding it, or the build will warn. Nothing here changes what the tests exercise, so the existing recipient, send, pay, home and reward tests should pass unchanged.